After the player is repositioned to base, the character should face its reset orientation. Today, if the player has turned with the mouse beforehand, the next frame brings the old yaw back, so the character keeps facing the pre-reset direction.

The look code keeps its own running yaw in CameraRotation.y and adds yawDelta * XSensitivity to it each frame in LookRotation. Then ApplyRotation writes that stored angle back onto the character. Anything else that sets the character's rotation, such as ReposionatePlayerToBase, is overwritten on the next frame because the stored yaw never learns about the change. So I plan to derive the yaw each frame from character.localRotation.eulerAngles.y plus the delta, instead of accumulating privately. I'd rather not reset the stored value from the reposition method, because then every future caller that rotates the character would have to remember to do it. Pitch still accumulates and is clamped between MinimumX and MaximumX as before.

The test should turn the player first with a nonzero Mouse X axis for one frame, then zero the axis. After repositioning and one more frame, it should check that transform.forward.x is about 0 to three decimals. That shows the reset facing holds and the earlier yaw doesn't come back. It also assumes the base orientation faces along z, which is probably what the reset does.